The boot-time screen report logs what is on screen and where the camera is, but it never says what the player is carrying. No screen shows the whole inventory, and the loot HUD's count is never written, so a run's log gives no way to check what was picked up. The report should log the inventory's items with their counts, and each schematic's level, whenever that changes.

ReportScreen runs per frame and logs only on change. It keeps a dictionary of shown canvas values, and shown_camera_position_ holds the last camera position so the "[camera]" line prints only when the camera moves. Nothing reports the inventory. On-screen text can't stand in for it, because no screen lists every item and the loot HUD's count is written by nothing. So I read the inventory directly rather than scraping a HUD. I take InventoryComponent.sSingleton and skip the block when it is null, which probably happens before the inventory exists.

For each handle from GetItemsOfType<InventoryItemHandle>() I build "name xcount" using GetItemCount. If the handle is a SchematicInventoryItemAsset, I also add "(level N)" from pItemLevel. I join the entries with commas and compare the result to a new shown_inventory_ string, which starts out empty. A "[inventory]" line prints only when the string differs, and an empty inventory prints as "empty". The initial value is empty, so an empty inventory at start prints nothing until something changes. A test should check that picking up an item produces exactly one line with the right count and schematic level, and that unchanged frames produce none.